Several local variables in the Siemens Openness reflection adapter have vague or misleading names. `start` holds a ProcessStartInfo. `result` and `messages` hold per-module and per-target result objects. `input` holds a snapshot path. `snapshotTags` holds a file path, not tags. `projectMode` holds a Type. The fingerprint helper also stores its value in a temporary only to return it. Please rename these so each name says what the value is. Nothing observable may change: JSON keys, error messages, fingerprints and process startup must all stay exactly as they are.

Across the adapter, a handful of locals are named for their role in a sentence rather than for what they hold. When the bridge process starts, the ProcessStartInfo is called `start` and then passed to Process.Start. IoSummary collects module entries into `result`, passes it to WalkIoItems, serializes it under "io_modules" and counts it for "io_module_count". The compile path adds the return of CompileObject for each target to a list named `messages`. Those entries are per-target objects, though: the totals read `error_count` and `warning_count` from them, and the list is emitted under "targets". Calling them messages suggests compiler diagnostics, which they are not.

The snapshot code has the same problem. CompareSnapshot and RestoreSnapshot both resolve `snapshot_path`/`artifact_path` into a variable called `input`. RestoreSnapshot then echoes it back as "snapshot_path" and hashes it for "snapshot_hash". `snapshotTags` is really the path to tags.json inside the extracted folder. In the fallback open path, `projectMode` is the Type for Siemens.Engineering.ProjectOpenMode and is fed to Enum.Parse, not a mode value. That reads oddly next to `_openMode`, which really is the mode string.

I will rename `start` to `startInfo` and `result` to `ioModules`. `messages` becomes `targetResults`, matching the "targets" key. `input` becomes `snapshotPath` in both snapshot methods, so the variable and the output key share a name. `snapshotTags` becomes `snapshotTagsPath`, and `projectMode` becomes `openModeType`. In the fingerprint method, the `fingerprint` temporary is only ever used for `.Hash`, so I'll return `ProjectFingerprintBuilder.BuildFromProjectPath(...).Hash` directly. The call and its arguments stay the same: projectId, runtime.RuntimeFingerprint, "attached", projectPath and 5_000.

I considered going further, for example renaming WalkIoItems' `result` parameter or reshaping the compile loop into a Select. I'm staying with renames of locals only. That keeps the edit trivially behaviour-preserving and easy to review, and the parameter name is local to that helper anyway. Each rename is confined to one method body, so no other file has to follow. In the worker service, `inferredRuntime` is also misleading, because the value may come from an explicit request and not from inference. I'll rename it to `runtimeVersion` there in the same spirit.

Scoping is the one thing to be careful with. `snapshotPath` is introduced in two separate methods, which is fine. Inside CompareSnapshot's changed-block query there is already a lambda out variable `snapshotHash`, and I need to make sure no new name shadows or collides with existing names such as `snapshotBlocks` or `extracted`. In RestoreSnapshot, the HashFile call in the return runs after the extracted directory is deleted. It hashes the original snapshot file, not the extracted one, and the rename must keep pointing at the same variable. The string literals "snapshot_path", "io_modules" and "targets" must stay untouched, since they are the output contract.

The existing tests should pass unchanged, and that is the main check. If coverage is thin, a test worth having pins the compile output shape: "targets" has one entry per target, and "error_count" is the sum of the per-target counts. Another should pin restore output, checking that "snapshot_path" equals the resolved input and "snapshot_hash" is the hash of that file. A build with warnings-as-errors will catch any missed reference.